Notes deleted on another device are not deleted here. When the sync hands over the object ids of removed safe-box notes, whether one or several, the matching local notes should go, or they linger and reappear on this device.

The delete builds its statement as "delete from safe_box_message where objectId in (" and then appends the parameters. That filters on objectId, but notes keep their object id in object_id: the lookups by object id and the unsynced query all use object_id. The table schema also declares a stray objectId column, which I am dropping, so the filter has to move to object_id. The SQL is also malformed. For a single key it appends "@objectId" and never closes the parenthesis. For several keys it opens a second "(" straight after "in (". I still need to check that the loop's closing text leaves one balanced list.

I will keep the existing parameterised form, changing only the column name and the brackets. The single-key branch should close with ")". The multi-key branch should open nothing extra, so the loop's list sits inside the one "in (" parenthesis.

A test should save three notes with distinct object ids. It should delete one id alone, then two together, and confirm each note is gone by its row id. That covers both branches.